The iteration value control still draws itself with the old in-project colour set for its accent value text, its label text and its up/down arrows. The rest of the project is moving to the shared dialog palette, so this control no longer matches the other widgets and icons. It also breaks the build once the old colours are gone. It should draw with the shared palette so it compiles, looks like the rest of the UI, and keeps its current light- and dark-theme behaviour.

This render routine builds three colours for the iteration control, and all three come from `ColorPalette`. `ColorPalette.Accent` is the accent for the numeric value. `ColorPalette.LabelText` is the label drawn from `StringTable.LoadString240()`. `ColorPalette.Edge` or `ColorPalette.Muted` is the arrow colour, picked by whether `_dragging` is set. Each goes through `DrawingHelpers.FadeColor` with `darkTheme` and then gets the `fade` alpha. The other files in this change move to `App.Dialogs.Palette`: the icons and `DrawingHelpers.DefaultBorderColor`/`DefaultEdgeColor` now use `Palette.Primary` and `Palette.Border`. That leaves this file as a holdout, and it will stop compiling once `ColorPalette` goes away.

The fix is a direct mapping. `Accent` becomes `Palette.Primary`, which matches the icon arcs. `LabelText` becomes `Palette.TextDark`. `Edge` becomes `Palette.Border`, which matches the border colour `DrawingHelpers` now exposes. `Muted` becomes `Palette.TextMuted`. I'll add `using App.Dialogs;` rather than write out the namespace at each use. A local alias or wrapper would only add one more layer on top of the palette the rest of the code already calls. Everything around the colour choice stays as it is: the `FadeColor` and `darkTheme` handling, the `fade` alpha, the track fill chosen from `ActiveFillColor`/`IdleFillColor`, and the `_dragging` switch for the arrows.

The risk is that a mapped colour is visibly different, for example if `TextDark` is darker than the old label colour on dark themes. I'll check that in both themes. The rest of the project still needs a search for leftover `ColorPalette` references. A full test is hard here, so I'll at least render the control idle and while dragging, in light and dark themes. The check is that the label, value and arrows stay readable, and that the arrows switch between the border and muted colours when dragging starts and stops.